Reversing a percentage rebate from a gross price gives the wrong result. With a 10% rebate and a price of 90, it should restore 100, but it makes the price smaller instead. Original prices need to be recovered correctly for both single and second rebate steps.

The method negates both rebates through DataHandler.NegateValue, so a rebate of 10 arrives as fMinus1 = -10. The formula then divides by 100 minus fMinus1, which becomes 100 - (-10) = 110. So 90 turns into about 81.8 instead of 100. The comment's worked example assumed fMinus1 was the positive rebate, and the code followed that wrong assumption. The second step repeats the same sign error with fMinus2. The fix is to add the negated value in the divisor of both steps, giving 100 + (-10) = 90. I could instead drop the negation, but other logic around rebat may rely on the negated values. Changing only the divisor keeps that intact.

I also fix the comment so it states the sign convention. The early return when fMinus2 is 0 stays as it is. A rebate of exactly 100 then makes the divisor zero, and that case probably deserves a separate look. Tests should check that a rebate of 10 turns 90 into 100. They should also check that two chained rebates are each reversed in turn.